Signing in with QQ does not behave like signing in with WeChat. A first-time QQ user should be sent to the phone-binding screen. Once they bind a phone, their account should show QQ as bound ("已绑定"). After they log out, signing in with QQ again should log that same user straight in, with their QQ nickname and the same invite code, instead of asking them to bind again.

The login test already covers WeChat. It takes its identity from the WECHAT_USER environment variable, and the Login request is checked to carry the openid with LoginType=1 and the gender. A new WeChat openid lands on BindingPhone. QQ needs the same treatment: identity from a QQ_USER variable in the same comma-separated form (openid, nickname, avatar URL, gender), and a first sign-in that goes to BindingPhone. After binding, the settings screen's QQNum/bindqq entry should read "已绑定". A later QQ tap should resolve the stored openid to the existing user and go straight to MainPage. I still need to check how the QQ button on the login screen is wired, whether the binding flow records the openid per platform or only for WeChat, and how the fake server looks up an openid for a returning user.

For the test, I extend the existing scenario rather than writing a new one. It backs out of the WeChat binding screen, signs in with QQ, and binds a different phone, 13712345678. It then confirms the bound label, logs out, and taps QQ again, this time without the environment variable. That last step matters most: it shows the second sign-in relies on the stored openid, not on fresh SDK data. Finally it checks the display name is "QQ用户" and the invite number reads "0003E8", so the returning sign-in opens the same account.